The compiled EF Core model no longer matches the entity classes. `PurchasingInfo` and several other entities, including the `PurchasingInfo` navigation on `BillOfMaterialItem`, now keep their state in explicitly declared private fields instead of auto-properties. The compiled model still looks up the compiler-generated auto-property backing fields, which no longer exist. These mappings are configured for field access, so EF cannot read or write those members correctly. Loading or saving purchasing information, and the other affected entities, breaks as a result. The compiled model should point at the fields the entities actually declare, so that persistence works again.

In this part of the compiled model, every scalar property of `PurchasingInfo` passes a `FieldInfo` to EF. That covers Comment, Defined, Drawing, DropZone, LineNumber, OrderNumber, OrderStatus, OrderUrl, RequestNumber, RequestStatus, RequestUrl and SyncError. The same is true of the `PurchasingInfo` navigation on `BillOfMaterialItem`. Each `FieldInfo` is obtained by calling `GetField` with a compiler-generated auto-property name such as `<Comment>k__BackingField`. All of these are registered with `PropertyAccessMode.Field`, so EF is told to go through the field rather than the property accessors.

The problem is that these hidden backing fields only exist while the members are auto-properties. Once the entity classes declare their own private fields, `GetField` quietly returns null for the old names. In this file the result has no null-forgiving operator and no check, so nothing fails at the lookup. Instead, EF ends up with a property that demands field access but has no field. That will probably surface as an error when the model is used, or as values that are not materialized. The same mismatch occurs for `DrawingPin.Drawing`, `AssetBase.Lease`, `Warranty.WarrantyCost`, `DeviceHistory.Journal`, the `SR` and `ChargeSummary` price navigations, and `HierarchicalObject<Device>.MaterializedPath`. Those all need the same correction in their own files.

I am replacing each auto-property lookup with the real field name: `_comment`, `_defined`, `_drawing`, `_dropZone`, `_lineNumber`, `_orderNumber`, `_orderStatus`, `_orderUrl`, `_requestNumber`, `_requestStatus`, `_requestUrl` and `_syncError` on `PurchasingInfo`, and `purchasingInfo` on `BillOfMaterialItem`. I considered two alternatives. One is to drop the field info and let EF use the property accessors, but that contradicts the configured `PropertyAccessMode.Field`. That setting is probably there so that setters with logic are bypassed during materialization. The other is to regenerate the whole compiled model, which would churn far more of the file than needed. A targeted rename keeps everything else byte-for-byte the same: property types, nullability, the `false` sentinel on Defined, the string provider type on RequestStatus, and the eager loading on the navigation.

The naming is not uniform. `PurchasingInfo` uses an underscore prefix, while `BillOfMaterialItem` and most of the other entities use camelCase without one, and `ChargeSummary` uses underscores again. I still need to check each name against the actual declarations, because a single typo reproduces the silent null. The lookups also use `DeclaredOnly`, so every field must be declared on the type named in `typeof(...)` itself and not inherited from a base class. That matters most for `AssetBase` and the generic `HierarchicalObject<Device>`. The field types must match exactly as well: LineNumber needs an `int?` field and RequestStatus needs a nullable `PurchasingInfoStatus` field. Otherwise EF's field-to-property compatibility check will reject them.

Beyond the files already identified, I should search the compiled model for any remaining `k__BackingField` strings that belong to members converted to explicit fields. I also need to confirm that the runtime `OnModelCreating` configuration agrees, so that the compiled and runtime models do not diverge.

A test should walk every property and navigation in the compiled model. For each member whose access mode is `Field`, it should assert that `FieldInfo` is non-null and belongs to the declaring type. That catches any future rename immediately. A round-trip test is also worthwhile: save a `BillOfMaterialItem` with a populated `PurchasingInfo`, including a status and a line number, reload it, and check that every value comes back.